Errors collected while reading a model have no common way to reach the user. Each spot has to show them by itself, and often not in front of the main window. A read also has no way to stop at a missing line. Errors should be logged and shown consistently, and callers should be able to choose whether a read halts at a missing line.

The module ends with a Try/Catch function that returns False, and it offers nothing for reporting the errors a model read piles up. Collected error text probably gets shown ad hoc wherever a read finishes. That means inconsistent logging, and boxes that can fall behind the program's window. I'm adding a public DisplayErrors(AppHook, ErrText). It returns at once when the text is empty. Otherwise it always sends the text to WriteDebugLineToFile. Then it shows a MessageBox owned by AppHook when AppHook is an IWin32Window, and falls back to a plain MsgBox when it isn't, for example when it is Nothing. AppHook stays typed as Object so callers can pass whatever they hold.

I'm also adding a public AbortRead flag. It lets a read stop at its next missing line instead of passing over it. The readers still need a look so they check the flag and route their collected errors through DisplayErrors. Tests should pin down three things: empty text shows nothing and writes nothing, non-empty text is always logged, and the owner window is used only when it is an IWin32Window.